Form section queries give a property part that has no value the wrong column number. A two-column property with no values shows both columns as column 1, so parts collide or appear under the wrong column. Each column should keep its own number wherever form section parts are listed.

The select list in this production query computes col_number as ISNULL(VAL.col_id, 1). When a property column has no value row, VAL.col_id is null and every such row becomes column 1. The join below already falls back with COALESCE on PC.col_number, so the select and the join disagree. For a property such as VapourPressure, with two columns and no values, the parts no longer map to distinct columns. The fix is to fall back to PC.col_number first and to 1 only when the property has no column rows. That keeps the comment about matching the join true.

The same expression appears in the viewer queries and the menu-items query; one of those outputs bare VAL.col_id. All of them need the same fallback. A test over all four entry points should assert that the VapourPressure parts come out as col_id 2 with column 1 and col_id 3 with column 2, each once.